Item icons built from a template id always hide the enhance badge, so an equipment preview (a reward, a shop entry) cannot show its enhancement level. Template icons should be able to show a level when one is given. Every call site also has to pass a click handler, count and display flags even when it wants nothing special, and new dialogs such as the item info dialog will add many more of these calls.

Right now `SetData_Tmp` takes the template id, a count, a click event and a rank flag. `ShowInfo_Tmp` then turns `goEnhance` off with no condition, so template icons never show the enhance badge. Only instance items, which have a token, carry real state. I'll give `SetData_Tmp` an optional level, store it in a public read-only `level` property, and in `ShowInfo_Tmp` turn `goEnhance` on only when level > 0 and write the number into `txtLevel`. I'm not adding a separate setter, because the refresh path already runs through `ShowInfo_Tmp`, but every later `SetData_Tmp` call overwrites the stored level with the value it is given, 0 by default. With a default of 0 the badge stays hidden, so existing callers behave as they do now.

I'll also add defaults so that short calls work: count 1, a null click event, and for `SetData_Ins` showCount false and showStars true. The new dialog then only needs to call `icon.SetData_Tmp(id, num)`. I need to check that no existing caller relies on positional arguments in a way the new trailing `level` parameter could change. I also need to confirm that `txtLevel` is always assigned for this prefab, because it is now written even when level is 0.

Tests should check three things: level 0 hides the badge; a positive level shows it with the right text; and calling with only an id still sets count 1 and no click handler.